When positions are refreshed, the dispatched update replaces the whole position list with the freshly fetched one. Positions already on screen, along with any quote updates they received, are thrown away and recreated. Existing position objects should be kept, and only positions not already present should be added.

Right now the dispatched action in GetPositions sets PositionInfos to a new ObservableCollection built only from listtemp. Every StockPositionInfo already in the collection is dropped. The comment nearby warns that quotes can arrive before the new collection is in place, so updates that landed on the old objects probably get lost or point at stale instances. I want to keep the existing instances and append only the new ones. A position counts as the same when Exch_group_No, AssetAccoNo and StockCodeNo all match, so inside the dispatcher action I remove those matches from listtemp before building the collection. Then I build a new collection from PositionInfos concatenated with what is left.

I still assign a new collection instead of calling Add on the existing one. That keeps the property-change notification the UI probably depends on. One catch is that positions no longer returned by the fetch now stay in the list, and that needs a look. It also needs checking that PositionInfos is never null by the time the action runs. A test should confirm that a refetched position keeps its original object and that new keys get appended.